In the Tekla 2019 upload code, the private helper that adds leftover properties and the local hashtable that collects them are both spelled "Unkown" instead of "Unknown", and the comment above the report-property call repeats the misspelling. This makes the code harder to search and looks careless to anyone reading it. Please correct the spelling wherever it appears in this property-gathering code. How properties are collected, grouped and returned should stay exactly as it is now.

The method that builds the property list creates a case-insensitive Hashtable named unkownTeklaProperties. It seeds the table with "Temporary ID" and, for a Part, "Assembly_Number". It then fills it from GetModelObjectProperties and GetAllReportProperties. Next it hands the table to AddGroupProperties for the General and Position groups, and finally to AddUnkownProperties, which puts whatever entries are left into the list under GroupEnum.Unknown by default. The only problem is spelling. The enum member is already spelled Unknown, so the helper and the variable stand out as inconsistent, and someone searching for "Unknown" won't find them.

I'll rename the method to AddUnknownProperties and the local to unknownTeklaProperties, and fix the comment that mentions the variable. The method is private static, so outside code can't call it. Still, I should search the project for any other calls to AddUnkownProperties before renaming, and for any other "Unkown" spellings worth fixing at the same time. The local variable is scoped to this method, so renaming it touches nothing else. The parameter names in AddUnknownProperties (properties, teklaProperties) and the default groupEnum value stay the same, so callers behave identically.

Behaviour shouldn't change at all. The dictionary keys, the group order (General, then Position, then the remainder) and the returned list are all unchanged. No new test is needed. A successful build plus any existing tests that check the property list for a model object (for example that "Temporary ID" and "Assembly_Number" appear under the expected groups) are enough to confirm the rename is correct.